The contour command (PSM_TRS_CONTUR) does not show how much ground the active route really takes up. It draws a closed polyline through the route's own points, so a heating route laid in a 400 mm channel shows up as a thin shape along its axis instead of a strip the channel's width. The outline should enclose the route's cross-section on both sides along its whole length, so it can be used as the footprint of the route in plan. The example drawings used by the tests also now carry a directional-drilling route, and the tests need to follow that.

Today PSM_TRS_CONTUR builds its closed polyline from the route's chain of pikets. The existing test runs it on the first example drawing and only checks that the outline is closed and passes through 0,0, 120,0 and 120,90. Those are the route's own vertices, so the test accepts exactly the behaviour that is wrong. A real footprint has to sit half the section width to each side of the axis.

While checking the piket-to-polyline helper, I think I see a second fault. It adds the head vertex from the enumerator's own x and y before the loop, and then adds every point that MoveNext yields. If MoveNext yields the head first and stops once it reaches the final point, then the head is added twice and the final point is never added. For a closed outline that is a real gap. The fix is to drop the separate head insert and add Current once more after the loop. Each vertex is still inserted at index 0, so the reverse order described in the helper's comment stays the same. I still need to confirm that Current really holds the final point once MoveNext has returned false, because the fix depends on it.

For the test I want a drawing whose section width is known and simple. heat002.dwg.txt has a heating route from 0,0 to 40,0 in a channel 400 wide in plan. The outline must then have the four corners 0,0.2, 40,0.2, 40,-0.2 and 0,-0.2. The test asserts each corner to within 1e-6 and also checks that the polyline is closed. It looks for the single polyline on layer "0" in model space. I don't use the All<Polyline>() helper, because that probably reads the first drawing, not the one opened in its place. So the test reads the second database's model space inside its own transaction.

To load that drawing, Second() needs to accept a file name. It keeps routes005b.dwg.txt as the default so existing callers don't change. The temp-copy prefix can stay as it is, since it only names a throwaway file.

routes005b.dwg.txt itself is changing. A directional drilling ГНБ-1 is now its first route, so it is the active one, on axis #21, with its drill line drawn as #70. The cable duct К3 moves to axis #29 and the storm drain to #2E. The material test and the well-numbering test must therefore load the duct from handle 29 instead of 21, and the summary comment on Second() must describe the new contents. The new drilling route also deserves its own coverage. After COMM_TRS_GET_PROFIL with the drill line #70, insertion point 0,500, level 120 and scale 1, the test checks three things. The drilling should have 16 pipes, one at every 3 m (WorkR) along the 50.7 m line. The first pipe's AXE x must match the drill line's x, meaning the offset from its base is 3·12/√(12²+3²). Its H1 must be 120.

Finally, I'll add a small check on acad_comm_shema. When it is answered with "ТРОйник", an empty reply and a cancel, it should write each part chosen for the route one under the other. The expected texts are "ТРОйник" at Y 0 and "Труба" at Y 2. That pins down both the order and the spacing. The main edge cases to keep in view are the two ends of the outline, where the head and the final point must each appear exactly once, and the contour test depending only on the width of heat002's channel.